When a client's protocol records fail to insert during conversion, the client is still imported, just without its protocols or frequency pairs, and nothing is logged. The failure should be logged and the client rolled back, so no half-imported clients are left in the database.

Right now, InsertClientProtocolRecords returns a result and a count, and the frequency-pair import only runs when the result is non-null, succeeded, and inserted more than zero rows. In every other case the method falls through with overallResult still true. So a failed insert of a non-empty protocol list looks the same as having nothing to insert, and the caller keeps the client. I'll add an else branch that sets overallResult to false and adds an Issue reading "Failed to insert Client Protocols: " plus the FailureInformation. Because insertCpResult might be null, I'll use the null-conditional. The branch only fires when clientProtocolInformation.Count > 0, so clients that genuinely have no protocols keep succeeding. The outdated comment above the condition needs to be rewritten to describe the new behaviour.

For the test, I'll make a SQLite trigger abort inserts into ClientProtocol. The test then checks three things: the conversion as a whole still reports true, the log contains the failure text, and the Client table ends up empty. That last check depends on the caller actually rolling back when overallResult is false, which I should confirm.